LanteNo's entity registry, id counter and message queue are static, so one test can leak entities, ids or pending telegrams into the next. Today each test class that touches LanteNo clears this state by its own hand, and in different ways. Every test should instead start with a clean LanteNo, as it already starts with a fresh engine.

Right now RuleTests implements IDisposable itself and has a ResetLanteNo helper. The helper resets EntityManager, calls BaseGameEntity.ResetNextValidID, and clears MessageDispatcher's private priorityQ by reflection. Entities(n) calls it before it builds entities, and Dispose calls it again. JobTests' Job15 repeats the same three steps inline at its start and calls EntityManager.Reset at its end. Any other test that creates an Entity gets no reset, so its ids and registry depend on which tests ran before it. The cause is the static state, which lives outside Engine.Reset.

The GameTest constructor already resets the engine before every test. Tests run one at a time because parallelization is disabled, so resetting LanteNo in that same constructor is enough and covers every subclass. A reset at teardown is then redundant: the next test clears the state anyway. That lets me drop RuleTests' own IDisposable and helper, and the manual calls in Job15. This also removes the unused System.Collections and System.Reflection imports from both test files. The base class now needs those imports plus LanteNo. A test should check that the first entity created in a test gets the starting id and that no earlier telegram gets delivered.